Huntress's glaive is a skill, but HurricaneDifficulty's item-orb check treats its lightning orbs like item procs such as Tesla. So the glaive's proc coefficient gets zeroed, which weakens a survivor ability by mistake. Glaive orbs should keep their normal proc coefficient, and a test should cover this.

Today `IsItemOrb` counts a `LightningOrb` as item-sourced when its type is Tesla, BFG, HuntressGlaive, Ukulele or BrilliantBehemoth. Orbs that pass this check get their `procCoefficient` set to 0 when they go through `OrbManager.AddOrb`. That is correct for Tesla. HuntressGlaive, though, is Huntress's secondary skill and not an item, so it ends up on the wrong side of the line. The fix is to take HuntressGlaive out of that list. Tesla, BFG, Ukulele and BrilliantBehemoth all stay item orbs.

In ArtifactAPlayerTests I'll extend the existing orb test. It already checks that Tesla drops to 0 and that CaptainDefenseMatrix keeps 1. I'll add a HuntressGlaive orb and assert it also keeps 1. Comparing all three coefficients in one array assertion gives a single readable failure if the classification changes. The projectile checks further down in the test don't need to change.